When a crossing switch group under route protection has its A/B half run through (AufgefahrenAB_A), one arm of its protection drawing does not blink with the run-through state as the other arms do. With some mounts it shows only through the unmonitored branch, or not at all. It should show in the blink phase, matching the other arms.

This arm's visibility condition has two parts. The first is the monitored case, WeichenueberwachungAB_A and not AufgefahrenAB_A. The second is the unmonitored case, which depends on m_bBlinkState and the Illumination value. The existing comment already admits that there is no run-through blink term here. So when the half is monitored and run through, the first part is false and the arm disappears. It only shows up when the unmonitored part happens to hold, and that depends on the mount and illumination. The other arms include a run-through term that draws when the switch is run through and the blink state is on.

I'll add the same term, AufgefahrenAB_A combined with m_bBlinkState, as a second alternative, and drop the outdated comment. I won't rework the unmonitored branch, because that would change behaviour that is not run-through. A test should place a KreuzungsgruppeBerue with Mount_linksuntenrechtsoben, RoadProtection on and AufgefahrenAB_A set. It should then check that both protection lines on the straight arm, at y −4 and +4 from the fix point, are painted when drawn. That probably depends on the blink state the test harness renders with, which I still need to confirm.